The NC parser now gives us a list of straight lines, but CDSA can only build its shapes from a file path. We need it to build them straight from that line list. A rapid should end the current shape, and the next feed move should start a new shape where the rapid ended. A change of tool should also start a new shape. Each M0 or M800 line should become a shape of its own. The conversion should drive the progress bar. Separately, writing a DSA with a temp filename forwards to a filename-taking write that does not exist. We need to be able to hex-dump a DSA into a named file.

Today CDSA builds shapes only through the path-based ConvertToDSA overloads. The short one forwards to a five-argument version, and that version ends with SplitShapeVertexCountOverMax. The new parser turns NC text into an ArrayList of synetec.CPlotLineTo3D. Each line starts where the one before it ended, M codes carry m_nType of -2, and rapids carry MoveType.CNCMOVE_RAPID. Nothing in CDSA can take that list directly. On the writing side, WriteFile(CDSA, ProgressBar, StatusBar) calls WriteFile(GetTempFilename(), dsa, ...), but there is no overload that takes a filename, so that call has nowhere to go.

I'll add a ConvertToDSA overload that takes the line list, the AMC, a progress bar and a status bar. It clears m_bConvertComplete, calls InitializeDSAHdr, and walks the lines while keeping previousLine and an open m_dsaShape. Closing a shape happens in three places, so I'll put it in one small FinalizeShape helper. The helper calls FinalizeShapeHdr with the last line, marks HeaderComplete, and nulls m_dsaShape. It does nothing when no shape is open, so repeated rapids close nothing twice.

The rules are these. An M line, a rapid, or a tool number that differs from the open shape's nsToolNum closes the open shape at previousLine. An M line then gets a fresh shape. That shape is initialized from the M line itself, added to arShapes, and closed at once. The loop skips the rest for that line, so previousLine stays the last real move. Every other line updates the extent, including rapids, because the tool still travels there. A non-rapid line with no open shape opens one. Its header comes from previousLine, which is where the rapid ended. Its tool number, feed rate and second header come from the current line, and UpdateToolFlag records the tool. The line is then added as a vertex against previousLine. After the loop I close any shape still open, call FinalizeDSAHdr, and set m_bConvertComplete.

I considered reusing the path-based overload by writing the lines back out, but that throws away the parsed list and parses twice. Keying shape breaks on m_nType matches how the parser tags its lines. Whether the vertex-count split the path version applies is also needed here still needs a look. I'll also add a DSAMaxDim enum with xyz = 3 next to CDSA. It names the dimension count of the 3D NC vertex form, which the header and HexDump probably need.

For writing, the filename overload stores the dsa, creates the file with FileMode.Create, and calls dsa.HexDump on the stream. It closes the stream in a finally, so a failing dump does not leave the file held open. HexDump itself and the new BinValue, GetBytes and GetBlock helpers sit elsewhere. Their byte layout should still be checked against what HexDump emits.

Tests should pin down several behaviours. A rapid, feed, feed, rapid, feed sequence gives two shapes, and the second shape's header comes from the rapid's end point. Changing m_nsTool between two feeds splits the run. An M line between feeds yields three shapes, with the middle one finalized from the M line. An empty list yields no shapes but still finishes the header and sets m_bConvertComplete. Passing null for the progress bar is handled. WriteFile with a temp name creates the file and releases it whether or not HexDump throws.